The windows compare command and connection results against status names that no longer match one another. The same successful command is checked as OK in one place, ExecutadoComSucesso, ComandoExecutado or Finalizado in others. The connection check is likewise tested against Pronto, Conexao or Conectado. The app is moving from the Quadatix library to Hiro. After the move, every window should test each outcome against one consistent success value and one consistent connected value, so that saves and checks behave the same everywhere.

In this window, saving environment sensors first checks that TestarComunicacao returns EStatusDaComunicacaoConcentrador.Pronto. The first row calls SetResetSensorConfig and clears principal.Sensores only when the result equals EStatusComando.OK. Each sensor is added to Principal.Sensores only when SetEnvironmentSensorConfig returns OK. Other windows test the same kinds of results against ExecutadoComSucesso, ComandoExecutado, Finalizado, Conexao and Conectado. With Hiro as the library, success becomes EStatusComando.Sucesso and a live link becomes EStatusDaComunicacaoConcentrador.Comunicado. I switch all three checks here to those names and leave the surrounding logic unchanged.

I don't add a compatibility alias. A second name for the same value would keep the drift going. Sibling windows need the same update: the card registration, odometer million adjustment and nozzle setup screens, plus the using directives that point to Hiro. Some of the old names may map to different Hiro values, so I still need to check each one's meaning and not just rename it. A test should pin down three things: a sensor is added only on Sucesso, the list is cleared only when the reset returns Sucesso, and saving starts only when the link reports Comunicado.